The Shopware export looks up the price list's gross/net flag again for every article it sends. That flag belongs to the marketplace's price list, so it is the same for every article in a run. On large marketplaces the export runs articles in parallel, and each one makes this extra database read. The wanted outcome is that the flag is read once per marketplace run and used for all of that run's articles. What gets exported must not change, in particular how prices are treated as gross or net.

Today `ExportiereArtikel` opens its own `NpgsqlConnection` per article. Along with the brand and main supplier, it loads the `Preisliste` for `marktplatz.PreislisteId` and sets `istBrutto` from `IstBrutto == 1`. The caller already opens a connection per marketplace to query the list of `Eintrag` rows using the same price list id, and it then passes each entry into `ExportiereArtikel` from a parallel loop, counting with `Interlocked`. The price list lookup depends only on the marketplace and never on the article, so reading it once per article is redundant.

I want to read `istBrutto` once, inside the `using` block that builds `liste`, and pass it down as a new parameter of `ExportiereArtikel`. A plain `bool` is a value, so sharing it across the parallel workers needs no locking. I could cache it in a field or a dictionary keyed by marketplace, but that would outlive the run: a change to the price list would not show up until a restart. Reading it at the start of each run keeps today's freshness per run. `ExportiereArtikel` is private, so as far as I can tell its only caller is the loop here. That still needs a quick search to confirm, and every call site must get the extra argument.

One edge case: if the price list is missing, `connection.Get<Preisliste>` probably returns null. Today that would throw inside the per-article code. Afterwards it throws once, before any article is sent, in the marketplace-level code. What happens then depends on how that surrounding code handles exceptions, which I still need to check. A test should pin down that gross/net handling in the built `Product` is the same as before for both flag values, and that the price list is fetched once per run, not once per article.